When a won mission ends in the duel, the game goes straight back to the menu after the reward screen. It never shows the roulette, even when the battle parameters carry roulette data. Won missions with roulette data should send the player to the roulette first. The menu comes after that, so the chosen rewards are actually granted.

Right now the end sequence waits for m_resultView.IsAvail() to go false. Then it fades out at once and heads for the menu. That path never looks at cBattleParam.instance.getRouletteData(), so a mission that earned a roulette skips it. The result view's own sequence will also run a roulette step when the data is present. The scene change belongs here, after the view is finished.

So after the wait I'll fetch the roulette data. If it's non-null, I hand it to mbRouletteManager.RouletteData and set NextScene to cMissionStartBridge.GetMenuSceneToBack(), so the roulette returns where the menu flow would have gone. I set m_NextScene to "Roulette", start unloadEndSequence(), and yield break. Going through unloadEndSequence rather than loading the level directly probably keeps the usual teardown. The mission's end processing then happens after the roulette, not before it. When the data is null, the existing fade-to-menu path stays untouched. The Roulette scene entry also needs its audio store and prefab.

The test should win a chase, click through the rewards, and land in "Roulette". It then stops the wheel, picks the remaining saucers with nine gems needed, and decides. It should see /add_reward succeed and end up in CCS_MainMenu.